The project editor's refresh handlers explicitly cast a RoutedEventArgs to System.EventArgs before forwarding it to the update methods. The cast is noise that makes the code harder to read. The code should be cleaned up without changing behaviour, in line with similar tidying across the codebase.

RefreshEquationEditor and RefreshPlotEditor both take an Avalonia RoutedEventArgs. They forward it to UpdateEquationEditor and UpdatePlotEditor, which accept global::System.EventArgs, and they do so through an explicit (global::System.EventArgs) cast. RoutedEventArgs probably derives from EventArgs, which would make the conversion implicit. If so, the cast is an upcast with no runtime effect and can simply be dropped. The same kind of redundant cast cleanup is happening elsewhere: boxing to object, casts to CodeExpression, casts to Delegate, and double casts on literals.

I won't rename the handlers or merge the refresh and update pairs. That would go beyond a readability cleanup and could break event wiring that refers to them by name. Overload resolution should stay the same as long as each update method has only the single EventArgs signature; that is worth a quick check. No behaviour changes, so the main test is that the project builds and that triggering each refresh still updates its editor.